The feature conditions file setting in App.config is relative, "data\features.json". Today it is resolved against the process's current working folder rather than the program's folder. When the working folder differs, as it does when launched from elsewhere or under a test runner, the file is not found and feature modes fail to load. Relative settings should resolve under the program's folder, where the plug-ins' files live.

The loaders hand the configured FeatureConditionsFile straight to File.Exists. That happens in FeaturesModesFromJson in two places and in the platform feature service too. A relative value is therefore resolved against the working folder. The test hid this by building an absolute path from the module folder, so it never exercised what the shell actually passes. I will combine the setting with IAppAssemblyService.AssemblyDirectory before the existence check in each reader. The service is already injected, and the plug-ins' data is found through it, so this keeps one notion of "the program's folder". Changing the working folder at startup would be more fragile. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings keep working. The null-or-empty check stays in front of the new step.

The test then has to pass the relative setting, Path.Combine("data", "features.json"), with AssemblyDirectory pointing at the module folder. It should run from the test's own working folder, which is not the program's, and still load the expected modes. The summary comment should say that this is the scenario it covers.